Exporting an image ignores the file type picked in the save dialog: choosing Bitmap or JPEG still does not write data in that format. The saved file's contents should match the chosen type, so that files open correctly in other programs.

The export handler shows the save dialog and then calls b.Save(save.FileName) with no format argument, so the filter the user picked has no effect on how the bitmap is encoded. I want the encoding to follow save.FilterIndex. The dialog's filters should be Bitmap, JPEG and PNG in that order, so I map index 1, 2, 3 onto ImageFormat.Bmp, Jpeg and Png through a small array and pass the result to Save. I prefer the filter over the file extension because the filter is what the user actually picked. The typed name may have no extension or a different one, and guessing from it would add its own edge cases.

FilterIndex is 1-based, hence the minus one. The filter string still needs a look to confirm it lists exactly those three entries in that order. Otherwise the array either misreads a choice or throws if there are more entries. The existing export test now answers with obraz.bmp, which probably matches the dialog's default first filter. Reloading it as a Bitmap should confirm the round trip.